When a player whose account is already linked to an external social identity starts the game again, the hub's social button does not treat them as linked. It should open their account directly, because they have already linked and should not be led through linking again.

At present a successful login keeps only the login response, the session token and the account secret. The external identities already linked to the account are probably not restored. UserDiscovery in the response is an empty class. So after a fresh start, the client has no sign that the player linked a social account earlier. The fix is for the login response's discovery to carry externalIdentities, and for LoginRequest to store them when the login succeeds. If the server omits them, I fall back to an empty array. I prefer this to a separate request for identities, because the login already happens at startup and the state is then ready before the hub appears. The server side that fills discovery still needs a look.

The social test already links an account and closes the fireteam screens. It should then start again to the landing screen, enter the campaign hub and click SocialButton. It should check that the top screen is AccountScreen. To reuse the hub entry, CampaignTests.LandingToCampaign has to become internal.